The example's scene harness opens screens by itself: it sets the UI scene, instantiates the prefab and calls each manager's init. Because of that, tests of the map shop, mode select, event popups, event-mode result and exit popup pass even when the game's own code would never open those screens, or would open them wrongly. Screens should be reached the way the game reaches them: its scene switch, the main-screen buttons and its own calls. Only the stage-mode cell, which nothing in this code opens, should stay directly openable. After the `scene` command, the new screen should be started and ready for taps.

Today `Scene.Open` is a small copy of the game's navigation. For "MapShop" and "SelectMode" it sets `GameData.UIScene` itself. It destroys any existing clone and instantiates the prefab under the UI root, and for "EventModeResult" it uses the UI root's own `eventModeResultUI` object. A switch then calls the matching init: `initMapShop` plus `selectedMap` with the player's `selectedMapID`, `initSelectMode`, `initEventEggPopup`, `initEventModePopup`, `initEventModeResult`, `initExitPopup`, or `initStageModeCell`. The `scene` command in the program sets `UIScene` and `ChangeUI` and runs one frame.

That duplication is the problem. A test that calls `Open("MapShop")` is checking the harness's idea of how the shop opens, not the game's. If the game's `ChangeUI` handling never opens the shop, or opens it without selecting the player's map, nothing fails. So the game's UI manager has to own these openings. Its scene switch gets cases for the map shop and mode select that do what the harness did. The main screen's event and event-mode buttons get their own show methods. Tests then reach those screens through `Send("UIRoot", ...)` or a scene change. The exit popup already opens through `showExitPopup` on Setup, and the event-mode result is probably opened by the game's own result flow, so both can leave `Open`.

One case can't move: the stage-mode cell. It is a widget of a stage list that this code does not hold, so no game call creates it. `Open` shrinks to exactly that. It accepts only "StageModeCell" with four arguments (LEVEL INDEX ISLOCK STARS). It replaces an existing clone, instantiates, inits with a selection callback that prints the index, and runs a frame. Any other name, or the wrong argument count, prints that only the stage cell opens here and returns null, rather than silently doing something partial. The old "No screen named" branch goes away because the prefab is now always known.

For navigation I add `Change(scene)`. It sets `UIScene` and `ChangeUI` just as the game's code does, then runs two frames of 0.02 s, not one. The first frame is the one where the UI manager sees `ChangeUI` and instantiates the screen. Unity runs the new object's `Start` on the following frame, before any input could reach it. With a single frame, a test could tap a screen whose `Start` has not run yet. The program's `scene` command should call this same method, so the console and the tests behave alike. Its usage text should then list only the stage cell under `open`, and the header comment should name the new Change command.

Edge cases to watch: opening the stage cell twice must still leave one clone. Bad arguments to `Open` should not throw into a half-built scene; the guard covers the count, though `int.Parse` can still throw on malformed values, as it did before. `Change` to the main screen goes through whatever that case does, which probably now also refreshes the coin and gem labels.

Tests should pin that `Change(UI_MAP_SHOP)` yields a `MapShop(Clone)` with labels filled from the save and the player's map selected, and that mode select opens the same way. The event popups should appear from the UI root's show methods. A test should also confirm that a tap right after `Change` reaches a screen whose `Start` has already run.